The INDLOG table definition in the dbCheck704 upgrade checks is hard to read. Every position and length value carries an explicit (long) cast, even though the neighbouring lPrec values do without one. The noise hides the layout figures that reviewers need to check against the comments: begin and end positions, maximum lengths and record size. I want this definition written with plain numeric literals, matching the cleanup going on in the sibling table definitions. The resulting column, index and table headers must be exactly the same as today, because upgrade checks compare against them.

Right now the INDLOG constructor builds ten stHdrOO4Ocol entries. Each one wraps lBegPos, lEndPos and lMaxLen in a (long) cast. The stHdrOO4Otbl for INDLOG does the same for lRecSize and lBufSize. In the same initialisers, lPrec and the short-looking fields siColId and siType are written as bare integers, and the compiler already accepts them. So the casts add nothing. They are inconsistent within a single line, and they make it tedious to check the layout arithmetic that the comments above the list describe.

The casts can go because of how integer constants convert. These fields are probably declared as long, so an int literal converts implicitly with no loss. If any of them is narrower, the compiler still permits a constant conversion as long as the value fits. The largest values here, such as 8084, 8086 and 8122, are small enough either way. The compiler will reject a literal that does not fit, so there is no risk of a value changing silently. The generated constants should be identical.

I thought about going further: computing positions from lPrec, or adding helpers that derive lEndPos and lRecSize. The comments already spell out those rules. The siType 2 columns take 8 bytes, the 4000-character text columns take 4001 bytes, and lRecSize is the last lEndPos plus 2. But these tables are fixed snapshots of an on-disk schema for a particular upgrade step, and the literal numbers are what get compared. Turning them into formulas would change the nature of the definition and could hide a discrepancy that the check is supposed to catch. Dropping the casts keeps every number visible, in the same order and with the same meaning. I also leave lBufSize at its current value and do not try to derive it.

The sibling definitions are getting the same treatment. The dbCheck705 INDLOG and INDITEM lists drop their (short) and (long) casts, and the dbCheck704 INDITEM list drops its (long) casts. Some of those files keep hex literals such as 0x12L and L suffixes. I leave that style alone there, since the goal is only to remove redundant casts, not to normalise number formats across files. Other table definitions in these namespaces probably have the same pattern and still need a look. The index list, including the Audit index at position 0 and the siPrimaryIdx of 1, is unchanged.

A few edge cases need checking once the casts are gone. lBegPos for IndLog is 0, which needs nothing special. The two siType 1 columns, Text at 60 to 4061 and Details at 4073 to 8074, keep lMaxLen 4001. Audit still starts at 4063 as the comment says, and Degree still ends at 8084, so lRecSize stays 8086. I will reread each line against the old one to make sure no digit moved while the casts were taken out, because that is the only realistic way to break this.

A test should build the INDLOG definitions and check the values field by field: siColId, szName, siType, lPrec, lBegPos, lEndPos and lMaxLen for all ten columns, plus siNumCol, lRecSize, lBufSize, siNumIdx and siPrimaryIdx on the table. It should also check the stated invariants. For the fixed-width columns, lEndPos minus lBegPos equals lMaxLen. Each column begins two bytes after the previous one ends. lRecSize equals the last lEndPos plus 2. siNumCol and siNumIdx match the list counts.